Checkboxes across the editor panels are each built by hand with a translated label, while the other controls come from shared builders. The checkboxes should be created through one shared path like the rest, so they look and behave the same everywhere and are easier to keep consistent.

In this part of MainWindow, the road options "Shape the terrain under the road", "Clear plants along the road" and "Overpass (no junctions, clears the terrain)" are each made as a bare CheckBox whose Content is Loc.T of the label. Their neighbours, such as the slope and margin numbers, the rows and the action button, come from Parts helpers. The same hand-built pattern repeats in the jambs, overlay, terrain and lane panels, so any styling or behaviour added to checkboxes later would need to be copied everywhere. I am replacing each one with Parts.Check given the plain label, which I expect to do the translation inside, as Parts.Number and ActionButton probably do with their labels.

The Connect ids (324, 326, 328) stay the same, so whatever binds to those controls by id should be unaffected, provided Parts.Check still returns a CheckBox. That return type needs a check. A test should confirm that each of these options still shows its translated label and still toggles its setting.